On Mono, cloning one of our custom list view items gives back a plain ListViewItem rather than an ExListViewItem. Code that casts a clone back to our type, or relies on it being one, breaks. Clones should be ExListViewItem, as they are on .NET Framework.

ExListViewItem derives from ListViewItem and adds a transmitter node property, but it has no Clone of its own. It relies on ListViewItem.Clone. On .NET Framework that creates an instance of the runtime type, so the copy is an ExListViewItem. On Mono it builds a plain ListViewItem, so anything that clones a list entry and expects our type loses it. I override Clone and call the base first. If the base already returns an ExListViewItem, I return it unchanged, so Framework behaviour stays exactly as it is.

Otherwise I build a new ExListViewItem and copy Name, Text, ImageIndex, StateImageIndex and Tag from the base copy. That fallback does not carry subitems, colours, font or the terminal transmitter node. I still need to check whether callers of Clone depend on those. A test should clone an item on Mono and assert both the type and the copied fields.